The phone job tests keep re-declaring the same small helpers: copying a server collection's records, reading the open alert's message, signing in, and opening the billing settings page. Each test class has its own copy, sometimes under a different name, so they can drift apart and a fix in one is easily missed in the others. I want the shop and billing tests to use one shared version of these helpers alongside the other job test classes. Their behaviour and assertions must not change, so every existing test should still pass exactly as before.

This test class currently defines its own private helpers. `Records` takes the store's `Sync` lock and returns deep-cloned `JsonObject`s for a collection. `Alert` returns the message of the first `AlertArguments` dialog, or null. `AtBilling` signs in through `HomeJobsTests.SignedIn`, opens the menu, taps Settings and then `Texts.SettingsPage.Billing.ToUpper()`, and waits until `SettingsBillingPage` is on top showing "12 Park Road". The other job test classes have near-identical copies under names like `OpenAlert` and `OpenAlertText`, and keep their own `SignIn`, `Stack` and `Records`. That duplication is the whole problem, since nothing here is functionally broken.

`HomeJobsTests` already holds `SignedIn`, so I am making it the shared home for the rest: `SignIn`, `AtBilling`, `AlertText`, `Stack` and `Records`, all `internal static`. Each job class then adds `using static Tests.Jobs.HomeJobsTests;` and drops its private copies. I could have made a separate helper class or a base test class. But the helpers already live in `HomeJobsTests` and other classes already call into it, so a static import is the smallest change and doesn't tie the xUnit classes together through inheritance.

In this file, that means deleting `Records`, `Alert` and `AtBilling` and adding the static import. Every `Alert(phone)` call becomes `AlertText(phone)`. The behaviour is the same, since both use `OfType<AlertArguments>()`, take the message and call `FirstOrDefault`, so the `WaitFor` conditions keep polling until the expected text appears. The `Records` calls need no edits, because the shared version has the same signature and body. `Text` and `HasSheet` stay local because they are specific to this class. Calls to `AtBilling` elsewhere in the file will now resolve to the shared one.

The main detail to check is `AtBilling`. The local version taps `Texts.SettingsPage.Billing.ToUpper()`, while the shared one taps the literal "BILLING". These match only if the localized text upper-cases to exactly that. I think it does, given the page is reached the same way in other tests, but I need to confirm it in the localization resources before relying on it. The wait condition is otherwise identical.

I also have to watch name resolution. A member declared in a class hides a statically imported one with the same name, so the trainers test can keep its own `Alert`, which waits for a dialog and uses `Single`, without clashing. In this file I am removing the local `Alert` instead of keeping it, so nothing shadows anything by accident. `HomeJobsTests` needs new usings for `System.Linq`, `System.Text.Json.Nodes`, `Xamarin.Forms.Internals` (for `AlertArguments`) and `Member.Base.Pages.Settings` (for `SettingsBillingPage`). Splitting `SignIn` out of `SignedIn` has to keep `SignedIn`'s wait for a `MasterDetailPage` main page, while `SignIn` leaves that wait to the caller. The sign-in tests rely on that, because they stop at an error alert.

No new test is needed, since this is a refactor. The existing tests are what pins it down. The checkout success alert, the billing address save message, the profile town presence error, the purchase failure, the Stripe token failure and the card update paths should all pass unchanged. Their `Records` assertions on members and orders, such as "Mastercard 4444" and the attempts count moving to "2", must still read fresh cloned copies under the lock. Running the whole job suite also checks that the other classes compile against the shared helpers.